Switching on sprite dumping does not make it dump sprites when a scene loads today. Someone who wants the vanilla sprites has to go after each sprite by itself. What I want is this: with sprite dumping on, every scene I enter writes out all the sprites of the collections it loaded, cut upright into the usual per-collection and per-material folders. Sprites that already have a dump are skipped, so going back into a room writes nothing new. Each load should log one line saying how many sprites were written from how many collections. The full scene traversal should then produce a complete dump as it walks the scenes.

Right now `DumpSingleSprite` is the only entry point. It fetches the vanilla atlas and UVs through `SpriteLoader.TryGetVanilla`, reads every pixel of the atlas with `ReadPixels`, and cuts out the upright sprite. It then writes the PNG under the collection name plus the material name up to the first space. It returns void, so a caller cannot tell a write apart from a bail-out or an IO failure. No caller runs it across a whole scene, which is why the `DumpSprites` setting has no effect on scene load.

I'll add a `DumpScene(string scene)` and hook it to `SceneManager.sceneLoaded` next to the existing `SpriteLoader.Reload` handler. It returns at once unless `Plugin.Config.DumpSprites` is set. Otherwise it walks `FindObjectsOfType<tk2dSpriteCollectionData>(true)`, including inactive ones, and calls `DumpSingleSprite` for each definition. To count honestly, `DumpSingleSprite` has to return a bool: false when vanilla data is missing or the UVs are empty, false in the IO/unauthorized catch, and true after the write. The log line counts written sprites, and counts a collection only if at least one of its sprites was written this time. A second visit should therefore log "0 sprite(s) written".

Skipping existing dumps goes through the existing `FindSpriteDump(coll.name, folder, def.name)`. For that, the material-folder rule has to live in one place, so I'll pull it out into `MaterialFolder` and use it for both the lookup and the write path. The loop also has to filter out definitions it cannot dump: null entries, empty names, and, because they would throw in that helper, a `materialId` outside `coll.materials` and null materials. Collections with null `spriteDefinitions` or `materials` are skipped whole.

Cost is the real concern. Each `DumpSingleSprite` call reads the full atlas, and a collection has many sprites on one atlas, so a naive loop would reread the same texture again and again. I could pass pixels in explicitly and change the signature for every caller. Instead I'll keep a small hold: while `_holdAtlas` is on, the last atlas and its pixel array are remembered and reused when the next sprite's atlas is the same. A full dictionary cache would grow with every atlas in the scene. Sprites are enumerated per collection, so holding only the last atlas probably catches most of the benefit. The hold is cleared in a `finally` so a later one-off dump never sees stale pixels. Outside scene dumps `_heldAtlas` is null, so single dumps behave as before.

Tests should pin down the following. With dumping off, loading a scene writes nothing. With it on, a stand-in scene collection gets its PNG at the expected collection/material/name path, with the right size and pixel colour. The log reports "N sprite(s) written from 1 collection(s)". Re-entering a dumped scene writes 0. The full traversal test should also find a sprite from a traversed room on disk, which confirms the hook runs during traversal and not just on manual loads.